In MissionItem, the code that sets the episode bar, mission image and mission state sprites keeps throwaway local string variables. One of them, `sprite`, gets reused for two different sprite names. The assignments should set the sprite names directly so the code reads more simply, with no change in behavior.

Right now the setup code builds each sprite name into a local before assigning it. For the episode bar it builds `episodeSprite` from "bar_episode" plus episodeNo. For the mission image it builds `sprite` from "list_" plus mImage plus "_off" or "_on", depending on `active`. If mState is non-empty, it then overwrites that same `sprite` with "icon_lock" or "icon_" plus mState for m_MissionState. Reusing `sprite` for an unrelated value is what makes this hard to read. None of these locals is used anywhere else in the lines I have.

I'll assign each expression straight to spriteName. The string concatenation and the `!active` ternaries stay exactly as they are. The mState.Length guard and the MakePixelPerfect call also stay, so the resulting sprite names don't change. I'll also check the rest of the method to confirm nothing else reads `sprite` later. A quick check should confirm the names for active and inactive items, with and without a state, and that the lock icon still shows when the item is inactive.